A level data file in the NewBaron.Data.Levels namespace has a long crammed using line that pulls in many namespaces it never uses, such as the Hud, Information, building, unit, creep, projectile, AI and platform entity namespaces. The clutter causes unused-import warnings and hides real dependencies. The file should import only what it actually uses, and its behaviour should stay the same.

The single crowded using line at the top of this level file imports a long list of namespaces. Among them are NewBaron.Entities.Hud, Information, BuildingEntities, UnitEntities and its Creeps, Behaviors and Yetis sub-namespaces, CreepTypes, AiModule, PlatformForCreeps, Projectiles and NewBaron.PositionedObjects. They look like leftovers, probably copied from another level template. I plan to keep System.Collections.Generic, NewBaron.Screens, Microsoft.Xna.Framework, GeneralGui.Texts, NewBaron.Entities, the FlatRedBall geometry, math, animation and particle namespaces, and FlatRedBall itself. A sibling level file and an Android-specific file carry similar dead imports, such as NewBaron.Input and the AndroidIO alias, so I am cleaning those up at the same time.

I am only deleting imports and leaving them on one line, not splitting or reformatting, so the edit stays small and matches the style of the other level files. The risk is an extension method or type that resolves only through one of the dropped namespaces. The compiler will catch a missing type, but I still need to check that every identifier in the body still resolves. The test is simple: the project builds without new errors and the level loads and plays as before.